Interpolating in an integer lookup table currently hands back a fractional double. Callers work with whole values and have to cast or round on their own, which is easy to forget. The method should return a rounded integer so table lookups give integer results.

Interpolate takes integer support points, sorts them by X, and returns the boundary Y when x falls outside the table. Inside the table it returns Interpolate_0_1 of the two neighbouring Y values as a double. The two boundary branches already return whole numbers, so only the interior branch produces fractions. That makes the double return type misleading for a table of (int, int) pairs. I change the return type to int and round the interior result with System.Math.Round. Casting alone would truncate toward zero and bias the results, which is why I don't do that. Math.Round's default is banker's rounding, so a midpoint like 2.5 becomes 2. A test should pin that down, along with boundary clamping on both sides and an exact hit on a support point.

The doc comment changes to describe the rounding. Every caller of Interpolate still needs a look. Anything that assigns the result to a double still compiles but loses precision silently. Places that relied on the fractional value, or already rounded it themselves, may need adjusting. I leave an empty table alone: it still fails on p[0].